Three purchase-report methods in DataReportManager cast `goods.goodPrice` to float before storing it in a double `money`. The price appears to be a float already, so the cast is noise. Tidy this up without changing any reported price.

In each of the three report methods, `money` is set by casting `goods.goodPrice` to float and then widening it to double. The comment in the first method says the price passes through float, so 0.1 arrives as 0.100000001490116. That suggests `KindsInfo.goodPrice` is declared as a float, which would make the cast a no-op: the implicit widening gives exactly the same double. Before removing the cast I need to confirm the field's declared type. If it turned out to be a double, dropping the cast would change the reported values, and the comment would no longer be true. `moneyType`, `GetIdType(kindId)` and everything else in these methods stay as they are.

This is the same cleanup I am doing elsewhere, where a `uint` variable is cast to `uint` in PVPData. In GameStatistics I am removing `(int)` casts on the `isM_*` fields. Those casts are only redundant if the fields are already ints, so I need to check their types too. If they are enums, the saved statistics string would change from digits to the enum names. For the report methods, a test should check that a 0.1 price yields the same double `money`, with the same float-precision tail, as before.